Several of our attribute classes, including MultipointUpdates, HasDefaultTrait and PrimaryKey, lack the usual "Attribute" suffix, which goes against .NET naming conventions and trips up code that expects it. The ForeignKey attribute is also awkward: it can only be built with all four constructor arguments. Model code wants to write `[ForeignKey(typeof(X), LabelField = ..., Name = ...)]` or similar named arguments, and that does not compile. Existing `[MultipointUpdates(...)]` usages and positional ForeignKey usages must keep working unchanged.

Right now ForeignKey has one constructor, which takes the foreign type, the foreign and local title property names, and a nice name. The only named-argument targets are public fields such as NiceName and DontGenerate. MultipointUpdates is a plain Attribute subclass. Its static GetAppKeysFor looks it up with GetCustomAttributes(typeof(MultipointUpdates), true), casts the first hit and returns its stored app-setting keys in the order they were listed, or null when the type has none.

Renaming the classes to end in "Attribute" is safe for usage sites. The C# compiler resolves `[MultipointUpdates(...)]` to MultipointUpdatesAttribute, so decorated models need no edits. What breaks is every direct type reference: typeof calls, casts and static calls like MultipointUpdatesAttribute.GetAppKeysFor in the save and delete paths, and the HasDefaultTrait lookups in the persistence and default-value code. I will update all of those alongside the rename and search the project for any I miss. I considered renaming ForeignKey's fields to the names model code uses. I am adding property aliases over the existing backing members instead, so code using the existing member names keeps compiling. LabelField, DisplayPropertyName and ForeignKeyViewName all map to LocalTitlePropertyName, MatchStringField maps to ForeignTitlePropertyName, and Name and ForeignKeyTypeName map to NiceName. I am also adding a one-argument constructor that chains to the full one with nulls.

There are edge cases. Aliases share storage, so setting two of them on one attribute means the last assignment wins, and nothing warns about it. The full constructor receives nulls from the new overload, and I still need to check that its body and downstream consumers tolerate null title names. Tests should check three things: a ForeignKey built with only a type plus named aliases reads back through the original members; GetAppKeysFor returns the keys in declared order and null for undecorated types; and HasDefaultTraitAttribute is still found on foreign key types.